The OutFactoryDate property on this LINQ to SQL model can only be read. Code that needs to record or correct when an item left the factory cannot assign it. It should be writable the same way the other mapped columns are, so callers can set it and the value can be saved.

Right now OutFactoryDate has only a getter that returns _OutFactoryDate. The Column attribute names that field as Storage, so LINQ to SQL can fill it on load, but application code has no way to set it. I'll add a setter that writes to _OutFactoryDate only when the new value really differs. Because this is a nullable DateTime, I compare both GetValueOrDefault and HasValue. That way null versus the default date counts as a change, and null to null does not. I'll also update the doc comment, which currently says the property cannot be assigned.

I keep the property and its Storage mapping as they are rather than exposing the field, because callers already use the property. I don't add change-notification calls here. Whether the other columns raise PropertyChanging or PropertyChanged in their setters, and whether they should match, still needs a look.

Tests should check that assigning a new date updates the getter, and that null and non-null assignments round-trip. They should also check that a changed value is persisted on SubmitChanges.